The kernel's editor bridge cannot currently be handed to WinForms as a parent window, so kernel code that opens dialogs has no clean way to parent them to the hosting editor. The bridge should be usable directly wherever an owner window is expected. While touching this area, the kernel's interface file should stop declaring the configuration contract and the graph-controller play/stop/pause enum in this spot. Existing callers must keep building and behaving the same.

Right now `IGlobalBridge` is a plain interface with no window handle, so nothing in the kernel can pass it as an owner to `ShowDialog` or `MessageBox`. I could add a separate getter for the editor's window, but making `IGlobalBridge` derive from `System.Windows.Forms.IWin32Window` is simpler. The bridge then is the owner and can be passed straight through, with no extra member name to learn. The cost is that every class implementing `IGlobalBridge` must now provide `Handle`. I need to find those hosts and make sure they return the editor's main window handle and not zero.

This file also declares `IConfiguration` (`CopyFrom`, `Reset`, `Clone`) and the `GCKFType` enum (`Stop`, `Play`, `Pause`), and both are to come out of here. `IConfiguration2` still derives from `IConfiguration`, so that interface must stay reachable in `Zalrafen.Kernel` with the same three members, probably from another file. I need to confirm that before deleting it. Every use of `GCKFType` also needs a look, so nothing is left pointing at a missing type.

Alongside this, callers that hand the current mesh or path back into `GetGeometry` and `GetPath` switch from `.Value` to `.Resource`. That is a related adjustment in other files. A test should check that a bridge instance can be used as an `IWin32Window` and returns a valid handle, and that `IConfiguration2` implementations still expose `CopyFrom`, `Reset` and `Clone`.